On the missed punch page, tapping post before ever typing a reason fails instead of showing the "Enter valid reason to punch post !" prompt. A reason that is empty, missing or only spaces should all get that prompt and block the post. The request list's rows also need to be built by the page's own code.

Today the post handler checks `Reason.Text.Trim() == ""`. That catches whitespace-only input. But `Reason.Text` can be null when the user has never typed into the field, so `Trim()` throws before the check runs. The surrounding try probably sends that into its error path rather than showing the Info alert. `string.IsNullOrWhiteSpace(Reason.Text)` covers null, empty and spaces in one test, and keeps the existing comment's meaning. Adding a separate null check before the `Trim()` would also work, but it is wordier and easy to get wrong.

In the same pass, I set `PunchRequestList.ItemTemplate` in the constructor to a `DataTemplate` that calls a cell factory method, placed right after `InitializeComponent`. I add usings for the view models and the DeviceInfo and Media plugins, plus a CA1416 pragma. The `[XamlCompilation]` attribute comes off the partial class in the other file. I still need to check that the page's XAML no longer declares its own template for that list. Tests should cover a null reason, a whitespace-only reason and a valid reason.